In the Sections scenario, the two library insertions (the European channel and the AISC v13 wide flange) each repeat the same long dialog-driving block, and they report different fields. The European one leaves out the flange thickness and the elastic section modulus, so the test cannot check that tf and Wely come through from the shipped European table. I want both library insertions to be driven the same way and to report the same full set of values, h, b, tf, A, Iy and Wely. The test should then assert tf and Wely for UPN 200 as well.

Today the Sections scenario adds two cross sections from the library, each with its own copy of the same sequence. It calls Answer for the CrossSectionForm. Inside that, it calls Answer for the LibrarySectionForm, which picks a list and a section and clicks Button1. Then a BeginInvoke on the section form clicks LibraryButton, writes a line with Say, and clicks OKButton. Finally, CrossSectionsToolStripMenuItem.PerformClick opens the whole chain. The two copies differ only in how the library dialog is set and in the text Say writes. The "from library" line prints name, type, h, b, A and Iy, while the "from AISC" line adds tf and Wely.

Because of that mismatch, the European check is weaker than the AISC one. A broken flange thickness or section modulus on the European table would pass unseen. The duplication is also what lets the lines drift apart.

I'll pull the shared shape into one private shared helper. It takes the main form, a title for the output line, and an Action that sets up the LibrarySectionForm. The helper owns the nested Answer calls, the Button1 click after the pick, the BeginInvoke that opens the library and reports, and the menu click. The report always includes tf and Wely, so both callers say the same things. Each caller then only passes its own selection logic. The European one sets RadioButton4 and ComboBox2.SelectedIndex 1. The AISC one runs its family-counting loop and then selects "AISC shapes v13 (in)", RadioButton1 and index 0. The AISC pick must no longer click Button1 itself, because the helper does that. Otherwise the dialog would be confirmed twice.

I could instead just add tf and Wely to the European Say and leave both copies in place. That fixes today's gap but keeps the drift risk. A helper that takes the whole message string was another option, but then each caller would again build its own field list. Fixing the fields inside the helper keeps the two lines consistent by construction. The first section-form interaction and the edit that follows use different flows, so I leave them alone.

On ordering, the pick runs inside the library dialog's answer, just before Button1. The AISC family-counting loop changes ComboBox1's selection while it counts, and its Say output must still come before the "from AISC" line, as it does now. I'll keep the loop inside the pick so that ordering holds. The "from AISC" text stays the same because it already had every field.

The test in the other file must then expect the longer European line: "from library: UPN 200, Channel, h=200, b=75, tf=11.5, A=32.2, Iy=1910, Wely=191". That pins the flange thickness and the elastic modulus from the shipped European table in the model's mm and cm units. The existing AISC assertions on W12X26 should keep passing unchanged, which also shows that the refactor kept the second insertion's behaviour.